Leaving the leaderboard or nearby tab and opening it again goes wrong: old rows can stay and entries show up twice, and rows can briefly show a blank or stale picture before the user's own one loads. Reopening either tab should list each user exactly once, with no exceptions logged, and every row should show the default picture until the user's image arrives.

Today the scene setup creates the leaderboard and nearby tabs inline inside the menuTabs array, so nothing is ever done to their row prefabs. Each UsersRecap row is cloned from UserRecapPrefab with whatever sprite its UserImage already has. Until a user's own picture loads, the row shows that sprite, which is not the tab's defaultImage. I'm pulling the two tabs out into locals so I can set the prefab's UserImage sprite to each tab's defaultImage. Doing it once on the prefab means every clone starts with the default. The alternative is to assign the sprite per row at spawn time, but that probably means touching every place that creates rows.

The duplicate rows on re-entry come from the tab not clearing its container when it is left. That is probably in UILeaderboard and UINearbyUsers themselves, not in this setup code, and still needs a look. The tests should switch to the fight tab and back, assert the log has no "Exception", and check the rows again. For the leaderboard, the userNameField texts should be exactly bob and carl, in that order. For nearby, there should be exactly two distanceField texts.